Tools such as axes and pickaxes wear out like weapons, but inventory slots show a durability bar only for weapons. Players can't tell how worn a tool is before it breaks. Tools with tracked durability should show the same wear bar as weapons.

Right now the slot controller activates DurabilityObject and sets DurabilityProgress.fillAmount only when the item's Category is ItemCategory.Weapon and neither Durability nor CurrentDurability is -1. Tools that do track wear fall through to the other branches, so their bar never appears. The fill stays current over max, cast to float so the division isn't integer; 30 of 120 still fills 0.25. The simplest fix is to widen the category check to ItemCategory.Tool and leave the -1 sentinel checks as they are. Then a tool with untracked durability still gets no bar. I'd rather not test on some "has durability" trait alone, because the -1 convention is what already decides this.

The other inventory slot controller has the same weapon-only check, next to its FluidCanItem branch and a DurabilityObject null guard. It needs the same widening so the two views agree. A test should put a worn tool in a slot and check that the bar is active with the expected fill. It should also check that a tool with -1 durability shows no bar.